Exporting a project to a compressed file stream always leaves out external modules, even when the export options do not ask for that. Exports should include external files unless a builtin model is selected, so the written project is complete and consistent with other save paths.

Right now WriteFileStream serializes the model into a MemoryStream by calling model.SaveToStream with a hard-coded false as the second argument. It then gzip-compresses the first fileSize bytes of that buffer. The hard-coded flag means external files are never written on this path, whatever exportOptions says. I want the flag to follow the export options instead. When exportOptions.Model() is null, or the model it returns is not builtin, external files get included. Only a present builtin model excludes them.

A matching stream writer elsewhere gets the same null-or-not-builtin test against appSettings.GetCurrent(), so both paths decide the same way. The null case matters most: testing for null before calling IsBuiltin, which || skips when the model is null, is what stops a NullReferenceException from IsBuiltin. I also call Model() twice, so it should probably return the same object both times. The int cast on the size is left alone.

A test should check that a null model, a non-builtin model and a builtin model each pass the expected flag, and that hasExternalModules reflects what was written.